In the statement download code, the local variable holding the base transactions query URL is named `sCardsUrl`, although it is built from TRANSACTIONS_URL and fetches a card's transactions, not its cards. The name misleads anyone reading or changing the paging loop. It should be renamed to match what the URL is, with no change in behaviour.

In OnDownloadStatement, after resolving sInternalId, the code builds a base URL from TRANSACTIONS_URL with cardId, limit=99, epp=true and a fromDate/toDate range, and stores it in sCardsUrl. sUrl starts as that value. Inside the do/while loop each later page is requested by appending "&cursor=" plus sNextCursor to the same base. The name sCardsUrl suggests a cards listing endpoint, which is confusing next to the account-data handling earlier in the method. It probably comes from a neighbouring cards request, though I have not checked that.

I'll rename it to sTransactionsUrl at its declaration, at the sUrl initialisation and at the cursor restart. That covers every use I can find in this method, and it is a local, so nothing outside changes. The query string, the paging condition and the cursor handling stay exactly as they are. No new test is needed. Existing paging behaviour, where the base URL is reused with a fresh cursor until sNextCursor is empty, should still pass as before.